The debug menu's main page gives no way to move between the pages hung under it. A page built under the main menu either opens on the spot or stays unreachable. The main page never lists it. Once a page is open, nothing leads back to the main page. So with both the scene hierarchy and the system info page registered, a user can see only one of them and cannot switch.

Each page under the main menu should appear as a button on the main page that opens it. Each such page should also carry a "<" back button that returns to the main page. Only the page on show should be visible.

Today `Construct` only stores the parent, names, icon and button-menu, then calls `Show` if `isSubMenu` is set. Nothing ties a page to the main menu's screen. The test works around this by building the hierarchy page as a sub menu so it opens at once. It then builds the system info page later in the test, which simply replaces what is shown. The page object created lazily in the `transform` getter is always active, whether or not that page is on show, so stale pages can stay visible.

I want to wire the navigation inside `Construct`. That is the one place every page learns its parent. When the parent is a `MirevexDebugMenu_MainMenu`, I reuse the existing button overload, `Construct(onClick, parent)`, with `Show` under the parent's transform. That gives the main page an entry for the page. I also make a plain `MirevexDebugMenu` labelled "<", held in a constant, whose click is `parent.Show`, placed under the page's own transform. I considered having the main menu gather its children and build the buttons itself. Doing it in `Construct` needs no registry, and the buttons come from the page's own name.

Calling `Construct` twice with the same main-menu parent must not add duplicate buttons, so I only do this when the parent actually changes. In the `transform` getter I set the new object active only if `_pShown` is this page. Whether `Show` toggles activity on later switches still needs a look.

The tests should pin down several things. The main page lists "Hierarchy" and "System" in order. Clicking "Hierarchy" opens it. The object pages deeper in the hierarchy list "<" ahead of "^", probably because their buttons land under the hierarchy page's own transform. Going up with "^" and then "<" makes `main` the shown page again. Clicking "System" shows the RAM and score text with no logged errors.